Team matches cover starting, the clock and the on-time settlement, but nothing checks what happens when a teammate is knocked down. In a team match a player whose hp reaches 0 lies as a tombstone. A teammate who stands on that tombstone for the revive time (3 s) should bring them back: the revive bar shows, the fallen player returns with 50 hp, and the reviver pays 20. That flow should work end to end from the lobby without errors in the log, and a regression test should keep it working.

Today the team-play tests log in a player past level 3, open a team match from the lobby, and check that the team HUD, the player's name and the team settlement appear. Nobody is ever knocked down, so the tombstone (DeadWaitForResume(Clone)), its revive bar and the revive itself never run in the host. The HUD pieces the team game touches during a revive probably do not run either. That includes each side's lightning counter, with its Flash1..Flash5 images and "effect" child, and the Flash/UnFlash sprites. Those need builders in the scene stubs, alongside the Stone child on the tombstone, before a revive can play out cleanly.

I will not wait for combat to knock someone down, because that is slow and random. I will use MatchServer.Hurt on a chosen teammate with a large amount (1000). Choosing the teammate needs care. "show" lists the players, and "where xiaohei(Clone)" prints each one's "x y". I match the names from the Text-Name under each xiaohei(Clone) and the positions from lines of the form "x y". I assume both come out in the same order, which the helper's comment states. A team starts on one side of the map, so I pick the teammate whose x is within 1 of mine and whose y is closest. I then only have to walk along y.

I could drive the player to the exact coordinates, but I do not know the trigger size or movement speed, and overshoot is likely. So I loop instead. I push the stick toward the teammate's y, using a longer step (wait 0.5) when farther than 1.5 away and a shorter one (wait 0.1) when near, release it, and re-read positions. I stop once the tombstone shows its revive bar, which appears as DeadWaitForResume(Clone) followed by Stone and Canvas. The loop is capped at 100 iterations so a failure cannot hang the run.

For edge cases, positions can be negative and must parse with the invariant culture. My own index comes from the name "reviver". The teammate filter must exclude me. After standing still for 4 s, which is past the 3 s revive time, the tombstone must be gone.

The test should pin down these points:
- the tombstone appears a second after the hurt;
- it disappears after the revive time;
- the team HP text reads "76 %" after the revive;
- "OnTriggerExit2D" never appears in the host output, which probably means a trigger callback on leaving the tombstone is missing or failing.

The class shares the MatchServer.GameSpeed collection with the other sped-up tests, so it stays in that collection.